The tare command sent to the scale comes out wrong when the machine runs under a culture that uses a comma as the decimal separator. The digits should be the same on every machine, so a tare of 1.250 always gives "eco01250" whatever the regional settings are.

SendCmdToScale builds the command by calling TareWeight.ToString() with no culture, removing "." and parsing the rest with Convert.ToInt32 before padding it with "D5". On a comma culture the decimal separator is "," instead, so the Replace call does nothing. Convert.ToInt32 then receives "1,250", which probably also goes through the current culture, so the command either gets the wrong digits or throws. The problem is the implicit culture in the first ToString. The smallest fix is to format TareWeight with CultureInfo.InvariantCulture, which keeps "." as the separator so the existing Replace still works.

I could also replace both "." and ",", but that would still leave the culture-dependent parse in place. This fix leaves one behaviour as it is: the digit count still follows the decimal's scale, so 1.25 and 1.250 give different commands. The comment should say the output no longer depends on culture. A test should run under a comma culture such as de-DE and check that a tare of 1.250 gives "eco01250".